The CheckState setter fires CheckStateChanged behind a condition that looks like it can suppress the event for an indeterminate value when three-state mode is off. Because of how the value is coerced, that never actually happens, which misleads anyone reading or changing the control. The setter should plainly and always raise the event after each assignment.

Right now the setter first coerces the incoming value: when _checkthreestate is false and the value is Indeterminate, _checkstate becomes Unchecked. It then recomputes _checked and raises CheckStateChanged only if _checkthreestate is true or _checkstate is not Indeterminate. Reading the conditions exactly, the guard can never be false. In three-state mode its first half holds. Outside three-state mode, _checkstate cannot be Indeterminate straight after the coercion. So the event already fires on every set. The guard only suggests a suppression path that does not exist, and that invites wrong fixes later.

I will drop the guard and invoke CheckStateChanged unconditionally, keeping the coercion, the _checked computation, CalcBounds and Invalidate exactly as they are. Behaviour should stay the same. A test should pin that down. With three-state off, setting Indeterminate raises the event once with Unchecked. With three-state on, it raises it once with Indeterminate. Every other value raises it once with that value.